Double-tap detection in the touch controller is unreliable. With double-click enabled, slow, separate taps are sometimes reported as a double click, while real quick double taps may be missed. A quick tap right after a swipe is also taken as a double click. A double click should mean only two taps in quick succession. Slow taps, and a tap that follows a swipe, should stay plain clicks.

The bug is in how `_lastInputTime` is kept. On each release it is overwritten with `Time.timeSinceLevelLoad - _lastInputTime`, so the field switches between being a timestamp and being a difference. After one tap it holds an absolute time. After the next it holds the gap. After the one after that it holds the current time minus that gap. `GetTouchType` compares this value against `minTimeDoubleTap`, so whether a tap counts as a double click depends on this drifting value rather than on the real gap. I'll split the two meanings. `_lastInputTime` will always be the timestamp of the last input. A new static, `_inputInterval`, will hold the time since the previous input, and that is what the double-tap check will read. Both places that update the timestamp need the same fix.

The second problem is the tap after a swipe. After dispatching a swipe, the release path resets `_direction` along with `startPos`. `_prevDirection` is later copied from `_direction`, so a swipe leaves it at zero. Zero passes the `minClickMagnitude` check for the previous input, which makes a quick tap after a swipe look like the second half of a double tap. I'll reset only `startPos`, so `_prevDirection` keeps the swipe vector and fails that check. A test should send three widely spaced taps and expect clicks. A tap a few frames later should then give a double click. After that, a swipe up followed quickly by a tap should give a swipe and then a plain click.